The territory window has no test coverage in the world window tests. Nothing checks what happens when the union's build list answer arrives after the territory window is requested: that the window opens with one section for each kind of building, that every planned building is listed under its translated name, and that a building the union has opened shows as placeable while one it has not opened shows as not open. I want that behaviour pinned by a test so later changes to the territory UI or to the plan and world tables cannot quietly break it.

The other world window tests follow a fixed shape. They reset EngineLoop, load the tables they need through Play.UseTable, send a notification through AppFacade, hand a server answer to Play.Deliver, run a frame and then inspect the window. They drop the tables in a finally block. The territory window should be tested the same way rather than with a new harness. The entry point is the "ShowTerritoryWnd" notification. The data comes from a UnionBuildListResp whose plans list the plan ids the union has opened.

The window needs two tables. UnionCityPlanTable maps a plan id to a BuildID, a Type and a Sort order. WorldTable supplies the building's Name and Icon. I load two plans of the same Type, pointing at world entries 40001 and 40002 named "Fort" and "Tower". The answer opens only plan 1. That gives one building to check in each state. The finally block has to drop both tables so nothing leaks into other tests.

For the assertions I count instantiated children only, by filtering on names that end in "(Clone)". That keeps inactive prefab templates out of the count, which is why I search with inactive children included. I expect three TerritoryItem sections. That is the number the window should build for the building kinds, and I should check it against how TerritoryWindow lays out its sections. The TerritoryBuildItem clones should come out in Sort order. Their "titleBgSpr/lbl" text should equal the XLAT of the world names. The opened plan should show XLAT("CanPlace") under "containerPlace/placeLbl". The unopened one should show XLAT("NotOpen") under "containerPlaced/stateLbl".

These label paths and keys are assumptions about the prefab. I need to confirm them against TerritoryBuildItem before relying on them. I compare against UIUtil.XLAT rather than raw strings so the test does not depend on the translation data. Checking both states in the same run matters: a window that marks every building placeable, or none, would fail one of the two assertions.